Setting a control's value with a `Type.field.member=value` command fails when the last name is a private field declared on a base class. It crashes with a null reference instead of setting the value, even though the intermediate names in the same path are found through base classes. The final field should resolve the same way the path does, with a clear error when it truly doesn't exist. The test helpers that repeat this lookup should follow the same rule.

Right now the path walk in `Commands` uses `Get`, which climbs `BaseType` with `DeclaredOnly` and so finds private fields anywhere in the hierarchy. `SetMember` does something different. It tries `GetProperty`, then falls back to `target.GetType().GetField(name, Members)`, and it calls that twice. Reflection does not return private fields of base classes that way, so an inherited private serialized field comes back null and the command dies with a NullReferenceException rather than a MissingFieldException. The `SettingsTests` `Set` helper has the same flaw. `Driver.Get<T>` and `Scenes.SetFields` each carry their own copy of the correct walk.

I'll change `Get` so it returns the `FieldInfo` rather than the value, and make it public so one lookup serves every caller. The path loop reads `GetValue` from it. `SetMember`'s field branch uses it once for both the type and the set. The three test helpers delegate to it and drop their `System.Reflection` imports. Properties keep the plain `GetProperty` lookup. A test should set a private field inherited from a base class through a command. It should also check that an unknown name raises MissingFieldException.